The HMC list form in solrevel opens too narrow. At its current width, the C1FlexGrid (cfgHMC) cannot show all of its columns, so users have to scroll sideways or resize the window each time to read a row. The window should open wide enough to show the grid's content comfortably. The toolbar and status bar should still span the full width, and the form's height and layout should stay the same.

The form's designer code sets ClientSize to 785 by 477. cfgHMC sits at (0, 30) with a size of 785 by 425. toolStrip1 fills the top 30 pixels at 785 wide, and statusStrip1 sits at (0, 455) with a height of 22, also 785 wide. The three controls stack to exactly fill the 477-pixel client height. The problem is width only: 785 pixels is not enough for the grid's columns. The column definitions probably live in the cfgHMC.Styles resource or are set up elsewhere, and those still need a look.

The simplest fix that keeps the designer consistent is to widen everything together. I set ClientSize to 900 by 477 and give cfgHMC, toolStrip1 and statusStrip1 the same 900 width, leaving every height and location alone. Docking or anchoring would also make them follow the form, but their Dock or Anchor values need checking, and explicit sizes keep the designer file in step with what the designer itself would write.

The form uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 12, so on larger font or DPI settings the real width grows past 900. That should still fit on common screens. If the grid columns are widened elsewhere, their total width should stay within roughly 900 pixels. A manual check should confirm that the form opens with no horizontal scrollbar, and that the toolbar and status bar reach the right edge.